Opening a report group from the report tree adds its tab, but when that tab loads it fails instead of running its search. The group's Load passes no report name. It should load normally, run the search and report that no rows were found.

When the header is built, the code checks whether ReportName is one of the XtraFrmReportList.ReportNameList names before appending " > " and the name. It does this with [Enum].IsDefined. A group tab's Load passes m_strCaption, which nothing sets, so ReportName is probably Nothing. IsDefined throws on a null value rather than answering false, so the Load stops before the search runs. I could guard with a separate null check. Instead I'll test membership with Array.IndexOf over [Enum].GetNames. That returns -1 for Nothing and still matches the real tree names exactly, so the header becomes just the root text, as on the no-match path.

The existing Enter-key test in ReportJobsTests already opens the group tab. I'll extend it: clear s.Messages, invoke XtraUserctrlGC_Load on the selected tab's control, and assert that exactly one message appears. That shows the search ran to completion rather than throwing.